Under the Cloud Filter V4 shell, anything that depends on a dehydration guard fails to resolve, because none is registered there. V4 should supply the journal-backed guard, so that dehydration is refused for nodes the journal reports as out of sync, and those components work.

Today the V4 nested module calls base.Load and then registers only SyncRootIdentityProvider as ISyncRootIdentityProvider. Its own comment admits that nothing requiring an IDehydrationGuard can resolve under V4. RalveRiaDehydrationGuard already holds the right logic: it allows dehydration only when IRalveRiaJournalNodeOperations does not report the node as out of sync. So the fix is to register it in the V4 module as a single instance, matching the identity provider. I keep it in V4 and not in the base CloudFilterModule because the guard is probably journal-specific and other shells should not pick it up.

Consumers may ask for either the CloudFilter IDehydrationGuard or the Shared.Contracts one. I expose the one instance under both so they share state. I still need to confirm the class implements each interface I register it as, or Autofac will reject the registration when the container is built. I also need to check that the V4 container provides the guard's own dependencies: the journal node operations and a logger. A test should build a container with the V4 module and resolve both guard interfaces. It should assert that both return the same RalveRiaDehydrationGuard instance, and that ISyncRootIdentityProvider still resolves. I will also update the V4 summary comment to match.